The generated SimulateEvaluation controller base derives straight from the common library's Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineControllerBase. That skips the template's own business-line controller base in the AlneDex.BLTemplate.Mvc namespace, so anything the template sets up there does not reach this screen. The file also carries a long block of using directives that nothing in it needs, which adds noise and ties the file to namespaces it does not use. The simulate evaluation screen should inherit from the template's own base like the template's other screens, and its imports should be trimmed to what is used.

Today SimulateEvaluationControllerGenerated is declared abstract partial. It extends the library's BusinessLineControllerBase, typed on SimulateEvaluationModel. The template has a base of the same name under AlneDex.BLTemplate.Mvc, and that is probably where product-wide behaviour for business-line screens is meant to live. Because this class names the library type by its full path, it sidesteps that layer. Generated code writes full paths, so the clean fix is to point the full name at AlneDex.BLTemplate.Mvc.BusinessLineControllerBase. I do not want to lean on a using directive to pick it, since the bare name would then be ambiguous. The generic argument stays SimulateEvaluationModel.

I still need to check that the template base takes the same type parameter and constraint. It should also expose the members the overrides below depend on, such as the area, controller and view names and ScreenCode with ReleaseName. If it sits on top of the library base, those overrides should carry over unchanged. Any other partial of SimulateEvaluationControllerGenerated has to agree on the base class or leave it unstated. Sibling generated files in the same Tendering controllers folder are getting the same using cleanup.

The using directives I am dropping are ContentManager, the Models.Arguments, FormValues and Response namespaces, the ActionResults, PartialViewResults and ViewResults namespaces, and Forms.Form. Nothing left in the file should resolve through them, but the compiler is the real check. Forms, Results, Providers and ViewElements stay because other members still use them. The test that matters is that the project builds, and that reflection shows the controller's base is the template's type.